The jobs tests declare the expected CSV row format as a compiled Regex object, but they only ever use it as a pattern string for NUnit's StringAssert.IsMatch, converting it back with ToString() on every call. That round trip is needless and pulls in an extra namespace just for this. The row pattern should be held simply as the text the assertion wants, so the tests read more plainly and check exactly the same format.

Right now JobsTests keeps Row as a static readonly Regex built from the pattern for a line of date, time and two signed decimal values. The two places that check a CSV line both call StringAssert.IsMatch(Row.ToString(), Rows()[0]). StringAssert.IsMatch takes a pattern string, so the Regex object adds nothing: it is built, then turned back into the same text. The only reason System.Text.RegularExpressions is imported is this field, probably, though I should confirm no other part of the file uses Regex before I drop the using.

I'll make Row a const string holding the same verbatim pattern and pass it straight to IsMatch in both tests. Regex.ToString() returns the pattern it was built with, so the match behaviour is unchanged, with the same anchors, the optional minus signs and the [\d.]+ groups. Keeping the Regex and calling Row.IsMatch with Assert.IsTrue would also work, but the failure message would then lose the pattern and the actual line that StringAssert prints. No new test is needed. The existing tests that compare the single written row against this pattern still pin down the format, and they should pass as before.